When opening the two sync locations fails, the error reported can be wrong. If location A cannot be opened but B opens fine, the reported error reflects B's successful open rather than A's failure, so users see a misleading or empty reason. The reported error should always describe the location that actually failed.

Right now both OpenStorageDevice calls write into the same out variables: openError, openErrorCode, sftpOpenErrorMessage and authFailed. B is always opened after A, so when A fails and B succeeds, those variables hold B's results. The failure branch then casts openError to ConflictInfoError from B's success state, and the existing comment even admits this. The cause is the shared out variables combined with B being opened unconditionally.

I could give each location its own set of out variables and pick whichever side failed. It is simpler to skip opening B when storageDeviceA is null, leaving B null too. The existing null check still enters the error branch, and the out variables keep A's failure. When A opens and B fails, they hold B's failure, as before. This also avoids a pointless connection attempt to B. I need to check that nothing after the error branch expects B to have been opened, and that A is still cleaned up when only B fails. A test should fail A with a known error while B is valid, and check that the reported error matches A's.